Registering handlers through AddHandlersDispatcherServices fails when a scanned assembly has some types that cannot be loaded: the type-loading error escapes, and no handlers get registered. Handlers that do load should still be registered, and the types that fail should be skipped.

AddHandlersDispatcherServices scans the given assemblies for handler types, probably by calling Assembly.GetTypes directly. When an assembly references something missing, GetTypes throws ReflectionTypeLoadException, and the whole registration fails. That exception still carries the types that did load in its Types array, with null entries where loading failed. So the right fix is to catch ReflectionTypeLoadException around the type enumeration, take its Types, and filter out the nulls. I prefer this to switching to ExportedTypes or swallowing all exceptions, because either could hide handlers or mask unrelated errors. The scanning code in the other file still needs a look to find where GetTypes is called.

For the test, I use an Assembly subclass whose GetTypes throws a ReflectionTypeLoadException. Its Types hold CreateNoteHandler and a null. The test asserts that the collection gets exactly one registration, with CreateNoteHandler as its implementation type. That pins down two things: the null is skipped, and the loadable handler is not lost.